PlayerRotation has picked up clutter that makes it harder to read and maintain. Update looks up the main camera by name every frame and never uses the result. Boolean flags are compared against locals that always hold true. Throwaway temporaries and numbered copies like position1 and position2 hide what each shot does to the character's height. The helicopter hit handler also has an unclear numeric name. I want this class tidied so the intent is obvious, with gameplay, sounds, firing and hit handling behaving exactly as they do now.

Right now Update starts by declaring isPlay as true and calling GameObject.Find("Main Camera").transform into a local called main that is never read. It then checks CharacterEnemyAI.isdie == isPlay to decide whether to play the die sound. OnGUI does the same kind of thing: it sets isTrue to true and tests gameovr.isgame == isTrue. Comparing a bool to a local that is always true is just the bool itself, so I can test the flags directly and the behaviour stays the same. The unused Find is worse than clutter, because it does a scene search every frame. If no object is named "Main Camera", the .transform access probably throws. Removing it takes away that per-frame cost and that failure point, and nothing else in Update depends on it.

The firing paths each copy a value into a float (tmpRot, tmpRot1, tmpRot2), read character.transform.position, overwrite y with that float, and write the position back. The temporaries add nothing, so I'll assign the expression straight to position.y. The offsets stay as they are: 0.05f for the machine gun, 0.5f for the TT gun and 0.05f for the rocket launcher, plus the cameraVec.y reset in Update. The numbered names position1 and position2 look like they were added to avoid a clash, so I'll call all of them position. Before I do, I need to confirm that the TT and RL blocks are siblings of the block that already declares position, not nested inside it. C# rejects a local that shadows a name from an enclosing scope, so the compiler will tell me if I'm wrong. Renaming the muzzle-flash local tmp to fireFlame makes the Instantiate/Destroy pair easier to read, and the 0.1f lifetime stays.

The hit handler heli11Hit is the riskiest rename. It is public, and the comment above it says it drives the hit animation. Inside this class the only caller I expect is the Heli branch in the hit-tag handling, and I'll update that call. But a method named by string can also be reached through SendMessage, Invoke or an animation event on a clip, and the compiler won't catch those. I still need to search the project, including animation clips and other scripts, for the old name before renaming. If anything calls it by string, either that caller changes too or I keep the old name.

I'm choosing small, local edits here over larger restructuring. The three firing branches share the same "nudge character height" pattern, and pulling that into a helper is tempting. But that would add new API surface when all I want is readability with no change in behaviour. The same goes for the two isdie/isgame checks: I'm not changing when the die sound plays. The existing comment notes that it runs before the pause check and clears the flag so the sound plays once, and that stays true.

Edge cases are few because the logic is meant to stay the same. The evaluation order of the conditions is preserved. The || in OnGUI still short-circuits on playerHealth <= 0 first. Each position write still reads the current transform position before changing y, so x and z are untouched. The only real behaviour difference is that the camera lookup no longer runs, and nothing downstream uses it.

For verification, a play-mode check should confirm four things. The die sound plays exactly once when isdie is set. The game-over panel appears when isgame is true or health reaches zero. Each weapon's shot moves the character's y by the same amount as before. Hitting a Heli-tagged collider still triggers the helicopter hit handling.